The customer search names the sale-detail entity by its full `ZALVOVEX.Separate` path, while the rest of the project is being tidied to reach types through using directives. The search should refer to it like other code does, so it builds consistently and keeps behaving the same.

Today the Customers section declares `quotes` as a `List<ZALVOVEX.Separate.t_sale_detail>`. The keyword query also materialises its results with `ToList<ZALVOVEX.Separate.t_sale_detail>()`. That query matches against name, email, address and both mobiles and orders by `CreateDate`. Other files are dropping using directives for sub-namespaces of `ZALVOVEX.Separate`, which suggests the namespace layout is being consolidated. A hard-coded qualifier ties this code to one exact location for the entity. Using the short name `t_sale_detail` lets the file's own usings resolve it, the same way other forms reach their entities. I could instead update the qualifier to a new path or add an alias, but both keep the coupling and are less consistent with neighbouring code.

The declaration and the `ToList<T>` call have to name the same type, or the assignment fails to compile. I still need to check that no two imported namespaces define `t_sale_detail`, because that would make the short name ambiguous. Nothing about the filtering should change. A build, plus a search with and without a keyword and with the date range checked, should return the same rows in `CreateDate` order.